When a kingdom's land data is serialized, the reputation name entry holds the display name string instead of the format ID. Saved or sent data should carry the format ID, so the name can be rebuilt and localized from it rather than kept as fixed text.

The serializer fills targetDataDict with one entry per land field. Under KEY_REPUNAME it writes landData.ReputationName, which is probably the already resolved text. That text stays frozen in whatever language or form it had at save time. The land data also carries a ReputationNameFmID, so the cleaner fix is to store that under the same key. The alternative of keeping the string and mapping it back to an ID on load would be fragile.

The key itself stays the same, and the neighbouring entries (KEY_REPUVALUE, KEY_LNAME, KEY_TID, KEY_TNAME) are left as they are. What I still need to check is the matching deserializer. It probably reads KEY_REPUNAME as a string and has to read it as a format ID now. I also need to see how old saves that hold a string under this key should be treated. A round-trip test should pin down that ReputationNameFmID survives serialization and that the rebuilt reputation name matches.